In the coordinate-table branch of the electrode drawing code, the two table helpers are held in locals named `ch1` and `ch`. These names say nothing about which table each one builds. One is the multi-workstation coordinate table and the other is the ordinary coordinate table with leader notes, and the names make the branch harder to read. Rename them to say what they hold, with no change in behaviour.

In this branch, if the workstation type is `MultiStation`, `sheetD.MultiBodyElectrode` is set and there is more than one electrode coordinate, the code builds a `MultiWorkstationCoordTableHelp` and calls `CreateTable`. Otherwise it builds an `ElectrodeDrawCoordTableHelp` and calls `CreateTableLeaderNotes`. The two locals are `ch1` and `ch`, which hint at "coordinate helper" but don't separate the two kinds of table. Other files are getting the same treatment, with numbered or cryptic locals changed to descriptive ones. I'll name them `multiWorkstationTable` and `coordinateTable` so each matches the helper type it holds.

This is a rename only. Constructor arguments, the branch condition and the method calls stay the same. `pageWidth1` and `viewLable` are odd names too, but they are outside this narrow scope. I'll leave them for now and probably look at them later. Each local is scoped to its own `if`/`else` block, so there is nothing else to update and no risk of a clash. A test has nothing new to check. The existing drawing output, multi-station table versus leader-note table, should just come out the same, and a compile is the main confirmation.